The mobile and tablet device checks throw an exception when a request arrives with no User-Agent header, as some bots, health checks and scripted clients send. A missing header should simply mean "not a mobile or tablet device", not break the page.

Both IsMobileDevice and IsTabletDevice pass HttpContext.Current.Request.UserAgent through Convert.ToString before calling Contains. That looks like a null guard, but UserAgent is already a string, so the Convert.ToString(string) overload is chosen and it returns its argument unchanged. A null user agent therefore stays null, and the first Contains call throws a NullReferenceException. Any request with no User-Agent header fails as soon as either check runs.

The fix is to coalesce the user agent to string.Empty with the ?? operator. It states the intent directly, unlike a Convert call that looks safe but is not. With an empty string, every Contains check is false, so both methods return false, which is the sensible answer. Once the Convert calls are gone, nothing in this file seems to need the System using, so I can drop it. Tests should cover a null user agent returning false from both methods without throwing. They should also confirm that iPad, Tablet, Android-without-Mobi and Mobi agents still give the same results as before.